The test suite cannot exercise game start-up. Nothing drives the player through the start scene with scripted commands, so we cannot confirm that the start screen appears and that the global singletons, such as the quality manager, come up. Startup regressions go unnoticed.

To test start-up, the test project has to compile and run the scene scripts, not just the pure game logic. Once those scripts are in the build, the bare name `GameBox` in the existing logic test probably becomes ambiguous, or binds to a scene-side type. There is probably a component with the same name that the startup path brings in, though I still need to confirm which type clashes. That test builds `GameBox` from a `MemoryIO` config and a bet level, and it checks `getMaxTurn`, `getCurrentWin`, `getClassWin` and `getCoins`. It clearly means the logic class. I will qualify both constructions as `GameLogic.GameBox` instead of renaming either type. Renaming would ripple through game code for a test-only clash, and a using-alias would hide which type the test means.

`GameDoubler` and `GameClassWin` stay unqualified. I should check they have no counterpart among the newly compiled scripts. The assertions should still hold exactly: four max turns with `gamebox_num=4`, 120 coins, no win after the last turn, and twelve turns when only `gamebox_dist=0` is given. Startup tests share process-wide prefs and singletons, so test parallelisation has to be disabled.